The WMS terminal forms react to events under names that do not agree with one another or with the event types the Swift terminal sends. One form handles FormClosing, another WindowClosing; one handles ButtonClick, others Click, Clicked or ButtonClicked. Every form should handle events under the terminal's own event names (form_closed, code_scanned, button_clicked and so on), so a terminal request reaches the right handler.

In this form, ZpracujUdalostBody switches on udalost with cases for FormClosing, DataInput, ControlValidating, ValidatationMissingDimension, TabControlChange and ButtonClick. Other forms use their own names for what looks like the same event: WindowClosing, FromMobilePanel, Clicked and ButtonClicked. The terminal sends an event_type string through WmsClientRequest, so this sprawl of enum names makes it hard to see which handler a given terminal event lands in. I am settling on one vocabulary named after the terminal's event types, and I am updating every form's switch to match. In this file that means form_closed, code_scanned, rb_changed, rb_pin_changed, tab_changed and button_clicked. Each case body stays as it is, including the forwarding to base.ZpracujUdalostBody in the tab_changed branch. I am not keeping the old names as aliases, because that would leave two spellings for one event.

The SwiftEvent definition and its mapping from event_type probably need to change with this, and every derived form that compares udalost needs a look so that no old name is left behind. The two RichBox cases, rb_changed and rb_pin_changed, need care: they replace validation-style names, so I want to check that they map to the events the terminal really raises for those controls. A test should drive forms through WmsClientRequestCwl.WmsClientRequest using raw event_type strings. It should sign on, press a menu button, scan a code and switch tabs, and it should check that the expected form comes back each time.